When messages are masked before logging, only the first "/FIELD:" value for each sensitive field gets hidden. Any later occurrence of the same field in the same message stays in clear text. In XML documents, only the first matching element under the root is masked. Every occurrence should be masked, so that repeated parameters or repeated elements never leak sensitive values into logs.

In the string overload of MaskSensitiveFields, the code checks once whether the upper-cased message contains "/FIELD:". It then masks from just past the colon until a CR, an LF, or a space followed by '/'. Because it is an `if`, a second "/PASSWORD:" later in the same message is never visited. The XDocument overload has the same flaw. It calls `document.Root.Element(field)`, which returns only the first direct child with that name, so repeated siblings keep their values. I'll turn the `if` into a `while`. A search offset starts at 0 and moves to the first masked position after each match, so the next search begins past the current "/FIELD:". That keeps the loop moving forward and makes it finish. The search still runs over the untouched `message`, and the X's go into the StringBuilder, so each match only needs a new offset and no rebuilt string. For the XML side, iterating `Elements(field)` covers every matching direct child.

The same one-occurrence pattern appears in the related masking helpers elsewhere, and they should get matching treatment so the behaviour is the same everywhere. Tests should cover a message with two "/PASSWORD:" entries in different cases, a value containing spaces that ends at " /", a value that ends at a line break, and an XML root with two same-named children where both come out fully masked.